The progress indicator in YearAlbum sits off-centre and is too small. Its default position is 204, 260 and its default size is 600 × 20, so it looks like a thin, narrow strip. It should be wider and taller and placed to fit the window layout.

The settings class holds application-scoped defaults for the layout. For the progress indicator, progressIndicator_Location defaults to "204, 260" and progressIndicator_Size defaults to "600, 20". The bar comes out as a short, 20-pixel-high strip. I want it at "116, 260" with a size of "776, 82".

The new values are chosen so the bar keeps the same centre line: 204 + 300 = 504 and 116 + 388 = 504. It only gets wider on both sides and taller, and its top edge stays at y = 260.

Because these are application-scoped defaults, I only change the DefaultSettingValue attributes. The properties stay read-only.

There may also be an app.config or a Settings.settings file that overrides these defaults. If so, it probably needs the same values, or the old ones will still win at runtime. I still need to check that.

A quick check is to read back both settings and confirm they give Point(116, 260) and Size(776, 82). I should also check the bar visually so the taller height does not overlap other controls below y = 260.